The Insert Dates action writes a rule whose sections (from date and time, date format, and, when incrementing is on, the step, the up/down direction, and the to date and time) each end with a plain semicolon. Every other action rule ends its sections with the shared end-of-section marker that the rule reader looks for. The reader therefore probably cannot split an Insert Dates rule correctly, and the dates come out wrong or not at all. Insert Dates rules should end every section the same way the other actions do, so they read back and run reliably.

The method builds the Insert Dates rule from several parts. It starts with StringTable.Action_InsertDates, then the area code from BuildAreaText, then the starting text. After that come the from section (InsertDatesFromDate, the date in INTERNAL_ISOFormat, a space, and the time in INTERNAL_ISOTime) and the format section (InsertDatesFormat plus cboInsertDatesFormat.Text). When chkInsertDatesIncrement is checked it also adds InsertDatesIncr with the numeric value, UpDown with the selected index, and a to section built like the from section. Every one of these sections is closed with a literal ";". The shared code in ActionEditorPanel parses numbers "up to EndOfString", and other editors such as EasyRename close their sections with StringTable.EndOfString. So Insert Dates is the one out of step, and its sections probably are not found where the reader expects them to end.

The fix I want is to close each of the five sections with StringTable.EndOfString rather than a literal. I could swap in whatever text the marker holds today, but referring to the constant keeps this editor tied to the reader if the marker ever changes. That is the point of having a single definition. The space between date and time is not a section boundary, so it stays. The order of the sections also stays, and so does the condition that the increment sections are written only when the box is checked.

There are edge cases to keep in mind. The format combo is free text, so a user could type the marker itself, and that would split the section early. Nothing here screens for it, and I am leaving it alone in this change. A semicolon in the format is now harmless, which it was not before. Rules saved earlier with semicolons probably will not parse with the new reader. I still need to check whether anything loads stored rules, and how it treats them.

A test should build the rule with the increment unchecked and then checked. It should assert that each section ends with EndOfString and that no stray ";" remains. It should also round-trip the rule through the reader (probably the same routine FindAreaSection belongs to) and get back the same from date, format, step, direction and to date.